Set_Appserver on the COM-visible KNmPrgco component takes two strings called valueA and valueB. Nothing in the names says that the first is the application server's host and the second its port, so callers have to read the code or comments to find out. The parameters and stored fields should say what they mean, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IProgramService> from them. ServiceWrapper joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the service type name. InicializaServer feeds the stored fields back into Set_Appserver before retrying ProgramLogin, so that it reconnects to the same endpoint. The only place the meaning is spelled out is the ServiceWrapper doc comment. I'll rename things throughout to host and port: the IKNmPrgco interface signature, the class fields, the method parameters, the ServiceWrapper constructor, and that doc comment, which then no longer needs to explain the mapping.

I'm keeping the types as strings and leaving the order alone. Changing port to an int or swapping the arguments would alter the COM contract and break existing callers. Renaming parameters keeps the interface GUID and call signature the same for COM clients that call by position. A caller that binds by parameter name, which is probably rare, still needs a look. A test should confirm that Set_Appserver("h", "p") still produces the net.tcp://h:p/IProgramService address, and that InicializaServer reconnects with the saved pair.